The audio settings expose a flag named as if it means "muted", but it is true when sound is playing: the music and SFX sources are enabled when it is true, and the mute button treats it as "sound was active". Anyone reading or calling this code gets the meaning backwards. Please rename the flag and the setter's parameter so their names match what they do. Sound behaviour and the sound on/off choice players have already saved must stay exactly as they are.

Right now `AudioSettings` has a static `isMute` and a method `SetActiveSounds(bool mute)`. The method stores the argument in `isMute`, then calls `SetActive(mute)` on both the music and SFX source GameObjects. So `isMute == true` means the sources are active and sound plays. `SoundMuteBtn` already reads `AudioSettings.isMute` into a local called `soundWasActive`, which shows the real meaning. Nothing is broken at runtime. The name is simply the opposite of the behaviour, and that invites someone to "fix" it by negating it somewhere and cause a real bug.

I could instead keep the word "mute" and flip the logic so it really means muted. That would mean inverting the `SetActive` calls, the button, and the value written under `PREF_KEY_SOUND_STATE`. Players who already saved a preference would then load it inverted unless I added a migration. Renaming to `isSoundActive` and the parameter to `active` fixes the meaning with no change in behaviour. `Save` and the load path still store and read the same boolean through `Converter`, so existing prefs keep working.

Every reader of the old property has to move to the new name. `SoundMuteBtn` uses it in both `UpdateState` and `OnMuteBtnClick`. Any other callers probably show up as compile errors, but I still need to check them. A test should pin down three things. After `SetActiveSounds(false)` both sources are inactive and `isSoundActive` is false. A click on the mute button flips the state and the icon. A value saved before the rename still loads to the same on/off state.